In the section-width screen, clicking a section key opens the keypad with a starting value taken from the key's label. The label is built from hidden strings, so the keypad can show the wrong width. The keypad should open on the width actually stored for that section.

Today SectionButton_Click splits the button's Text on a space and passes parts[1] to CEnterValue as the starting value. That only works if the label happens to be "number width". The label is built from strings I can't rely on, so the prefilled value can be wrong, or the index can fall off the end of the split. The existing MensajesTests case hides this by overwriting section.Text with "2 2" before clicking, and its comment says as much. I'll take the initial value from ResuSectionsLength[section] instead, with section still read from the button's Tag. That keeps the keypad tied to the width the form already holds.

Once the handler no longer reads the label, the test doesn't need to set Text by hand. I'll drop that line and its comment, and it should still give 3.5 from the typed keys. An end-to-end configuration test should pin down two things: the keypad's labelValue shows the stored 1.5 formatted in the current culture, and a typed 2.5 is saved and comes back after a reload.